Two near-identical blocks in the log-parsing code look ahead to the next code entry in AllLogsText when a "+" or "-" sign is found. They use the local names Beta, Gama and Freez, which say nothing about what the variables hold. Anyone maintaining this logic has to trace each line to work out that they are the upcoming text slice, the position of the next "#", and the next code. Please give these locals names that describe their contents, so the look-ahead logic reads plainly. Behaviour must stay exactly the same.

Both blocks run when the character at myInde in myTBN is "+" or "-". They take a slice of AllLogsText that starts ten characters after firstCodeat. The slice is 100 characters long when AllLogsText is longer than 120, otherwise it runs to the end. Next they find the first "#" in that slice and reset myTBN to the 23 characters starting there. They pull out a code of Code_Characters length from position 1, or 3 characters when Code_Characters is 0. If that code equals myCode, everything before firstCodeat is removed from AllLogsText and firstCodeat is reset to 0. So Beta is really the text that follows, Gama is where the next code starts, and Freez is the next code. I'll rename them NextText, NextCodeAt and NextCode.

The two blocks are copies of each other. It is tempting to pull them into a shared helper, but they mutate myTBN, AllLogsText and firstCodeat in the enclosing scope. A helper would need ref parameters or a return tuple, and that is a larger change with more risk than this readability task calls for. I'll apply the same rename in both places so the copies stay consistent and a later merge stays easy. The new names must not clash with any other locals in those scopes, which I still need to check. Everything else stays as it is, including the myTBN reassignment, the 120 and 100 length thresholds, the fixed length of 23 and the comparison with myCode.

This refactor leaves some existing fragility in place. If the slice contains no "#", IndexOf returns -1 and the Substring call throws. If fewer than 23 characters follow the "#", Substring throws as well. Since behaviour must not change, the existing tests, or a quick characterization test on a sample log, should produce identical output before and after. That includes a case where the next code matches myCode and one where it does not.